In the batch stock-in view model, the three places that queue work on the UI dispatcher at ContextIdle priority wrap each lambda in an explicit cast to Action. The cast adds clutter and is probably flagged by the IDE as redundant on the current language version. I want these calls to read as plain lambdas, with no change in behaviour. The product-selection loading flow, the "other" type combo revert and the follow-up refresh of select state and type must all run exactly as they do today.

Right now each of the three `Application.Current.Dispatcher.BeginInvoke(DispatcherPriority.ContextIdle, (Action)(() => { ... }))` calls casts its lambda to Action. The cast selects the overload that takes a priority and a Delegate, because on older C# a lambda has no natural type and cannot be passed where Delegate is expected. Two of these calls hook `.Completed` on the returned operation to run `RefshSelectState()` and `CaleType()`. The third, in the type-selection branch, waits `Task.Delay(5)` and then restores `SelectedItem = oldComboxItem`.

With lambda natural types (C# 10 and later), a parameterless lambda with no return value infers to Action and converts to Delegate directly. So I can drop the cast and the extra parentheses. The same `BeginInvoke(DispatcherPriority, Delegate)` overload gets picked, and the priority stays ContextIdle. The returned DispatcherOperation stays the same, so the `.Completed` handlers still attach the same way. I am not taking this chance to restructure anything else, such as switching to InvokeAsync or removing the blocking delay. That would change timing around the combobox loop, which the comment warns about. This assumes the project's language version supports natural lambda types. I still need to confirm that setting, because otherwise the calls won't compile. No other files need to change.

Since this is a pure refactor, a test should pin down behaviour that must not move. Picking products still populates `BetchInOrOutStockInfos`, and after the operation completes the select state and type are recalculated. An exception during selection still closes the loading window and logs. Choosing the "other" type with no reason yet still reverts the combo to the previous item while the reason dialog opens.